Several names in the bag slot layout and hotkey code are misleading. In the routine that measures how far to lift a panel above the cards, the variable called the "top" slot actually holds the lowest card, "bottomY" holds the highest Y, and two values are named "arithmetic" and "emptyRowHeight". The hotkey helper is called a clone routine, yet it only locates an existing text component. The row step carries an "Orig" suffix for no reason. I want these renamed so each name says what it holds, with behaviour left exactly as it is. Otherwise the next person to edit this code is likely to misread it.

The lift calculation walks the active entries of mgr.bagSlotImages, reads each card's world-space pivot Y, and keeps two extremes. One starts at float.MaxValue and takes any smaller Y, and the card that set it is remembered. The other starts at float.MinValue and takes any larger Y. These are named topY, topSlot and bottomY, which is backwards. Unity's world Y grows upward, so the smallest value is the lowest card. The existing comment already says "Lowest active card" and then "topY ends as the lowest pivot Y", so the code is correcting its own names in prose. Anyone reading `top = topSlot.TransformPoint(...)` could easily think it refers to the highest card. It is really the yMax edge of the lowest one.

I'm renaming them lowestSlot, lowestY and highestY, and updating the comment to match. The difference between the two Y values is the vertical span covered by the rows, not a per-row step. The early return fires when that span is under 1, which means all cards share one row or none is active. So I'm calling it rowSpan rather than rowStep. "arithmetic" is the span converted into the panel parent's space, so it becomes spanHeight. "emptyRowHeight" is the card's extent above its pivot in that same space, so it becomes cardTopExtent. The return is still the sum of the two. The worked example in the comment still holds: a span of 125 plus a yMax of 50 gives 175.

In the hotkey loop, CloneHotkey takes a slot, returns null if the slot is null, gets the TextMeshProUGUI children with inactive ones included, and falls back to the first text when there is no template to match against. Nothing in the lines I can read instantiates anything. The rest of the body still needs a check, but it probably just picks the child matching the template's hotkey. I'm renaming it FindHotkeyText, renaming its parameter from clone to slot, and changing the loop local from keys to hotkey. "keys" wrongly suggests a collection when it is a single text component. The method is private static, so the only call site to update is the one in this loop. I still want to search the project to confirm nothing reaches it by name through reflection.

In the layout pass, dyOrig has no counterpart without the suffix and nothing original is preserved. It is simply the row step: _slotDy if above 1, otherwise the absolute x step, otherwise 125. I'm renaming it dy to pair with dx in the anchoredPosition expression.

I considered restructuring instead, for example flipping the comparisons so "top" really means the highest card. That would change which card's yMax feeds into the lift, and so change the result. Renaming keeps every comparison, fallback and return value identical. That is the point of this change.

The edge cases I need to preserve are no active cards or a single row, which returns 0; a null slot in the hotkey loop, which is skipped; a null template, which falls back to texts[0]; and extra cards at or beyond _origImgCount still getting ClearExtraTexts. A regression test should build a few slots on two rows and confirm the lift still equals the span plus the card's top extent. It should also check that the layout positions and the chosen hotkey text for original and extra cards are the same before and after the rename.